When an object has an empty rn but a dn, its rn is taken as everything after the last slash in the dn. ACI dns often hold bracketed parts with slashes inside, such as "…/rsdomAtt-[uni/phys-x]". For these, the derived rn is cut off inside the brackets, so the written XML and the loaded objects carry a wrong rn. The rn should be the whole final segment, brackets and their contents included.

Right now the writer and the reader both fill an empty rn from dn with `Regex.Replace(dn, "^.*/", "")`. That strips everything up to the last '/' anywhere in the string. A slash inside square brackets is part of a nested dn, not a path separator. So a dn ending in "rsdomAtt-[uni/phys-x]" gives "phys-x]" instead of "rsdomAtt-[uni/phys-x]". The same pattern is repeated in many classes, so each write and read site needs the same fix, not just this one.

I'll keep it as a single regex replacement, so each site is a one-for-one swap. The regex uses .NET balancing groups: it pushes on '[' and pops on ']', and it only accepts a prefix ending in '/' when the bracket depth is back to zero. The greedy prefix still finds the last top-level slash. A dn with no brackets behaves exactly as before. A dn with no top-level slash is left whole, which also matches today's no-slash case. A stray ']' can't be consumed at depth zero, so the match stops before it. The nearby comments that say "after the last slash" become slightly loose and are probably worth rewording.

Tests should cover:
- a plain dn, which is unchanged;
- a bracketed final segment with inner slashes;
- nested brackets;
- the read path, where dn comes before an empty rn.